When the configured period setting is something other than 6, 3, 2 or 1, the period box is filled as monthly, yet the period number computed from the selection still uses the raw setting. That gives a wrong period or an error. The computed period should match the list the user sees.

RenvoiPer takes the position of the chosen entry in OPeriode, from the text if it matches an item and otherwise from SelectedIndex. It adds one and multiplies by Convert.ToInt32(RenvoiPeriode()). The comment I'm adding says CreaPeriode, which builds the list, falls back to monthly when the setting isn't 6, 3, 2 or 1. RenvoiPer has no such fallback. A value like "12", or something non-numeric, gives a product that doesn't match the list, or makes Convert.ToInt32 throw. My fix is to read RenvoiPeriode() once into a local, force it to "1" under the same condition, and use that local in both branches. Changing RenvoiPeriode itself could affect other callers, so I'd rather not.

The existing guard for a negative result stays as it is. A test should set an unsupported setting, select the third item, and expect 3. With "3" configured and the second item selected, it should still expect 6. Other places that multiply by RenvoiPeriode() probably need the same look.